The sample P2 hire-purchase workbook only numbers 40 periods, so entering more periods than the sheet allows can't be tried against it. The sample should carry the full period range up to the sheet's cap, so that the row-limit path can be tested the way a real workbook would hit it.

Today MakeP2 writes period numbers 1 to 40 into column B from row 10 and names that block rPeriodNo as $B$10:$B$49. It hides rows 40 to 49, leaving 30 period rows visible. The code that shows rows for the entered number of periods probably stops at a cap of 312. With only 40 rows in the named range, a request above the cap never reaches the cap inside real data. So the "Row limit reached" path either can't be exercised or runs past the end of rPeriodNo. I could shrink the cap for tests instead, but the sample should match a real workbook. So I extend the numbering to 312 (rows 10 to 321), widen rPeriodNo to match, and hide rows 40 to 321. That keeps the first 30 period rows visible as before.

The test should set P2.1's C8 to 400 and check three things: the "Row limit reached" box appears, no dialog containing "rror" appears, and every row from 10 to 321 ends up visible. The existing assertions, B12 shown and B13 hidden, should still hold.